The restaurant print classes (order slip, KOT and tax invoice) leak GDI resources. Every printed title creates a black brush that is never freed. Disposing a printer only unhooks its PrintPage handler and leaves the print document alive. Long-running terminals that print all day should stop building up these handles.

In this order-slip printer, the "ORDER SLIP" title is drawn with `new SolidBrush(Color.Black)` passed straight into `PrintInMiddle`. Nothing holds on to that brush or disposes it, so each print leaves a GDI object waiting for finalization. The stock `Brushes.Black` is a cached system brush that the framework owns, so using it removes the allocation and the leak in one step. Wrapping the brush in a `using` would also work, but it adds noise for no benefit. I should not reuse `TitleBrush`, because its colour may not be black.

`Dispose` currently only detaches `PrintPage` from `doc`. The `PrintDocument` is itself disposable and is owned by this class, so it should be disposed there as well, after the handler is unhooked. The other printers (invoice, KOT and the second order slip) get the same brush swap, and the second order slip and two other printers get the same `Dispose` addition. A test should confirm that printing still produces a black underlined title, and that calling `Dispose` after a print does not throw.